On Mono without WPF, calling MiplGLRenderer.CreatedNewImageInfo with a file name and colour profile fails, because the BitmapSource overload's signature cannot be resolved. The string-based call should work on Mono so that image info can be created from files there.

MiplGLRenderer declares two static CreatedNewImageInfo overloads. The BitmapSource one comes first and the (string fileName, string colorProfile) one second, and both just construct an ImageProcessing.CreatedImageInfo. On Mono, binding a call reads the overloads in declaration order and stops at the first whose signature matches. Without WPF it cannot read the BitmapSource signature, so even a plain string call breaks on that first overload before it reaches the right one.

The smallest fix is to declare the string overload first, so Mono matches it before it has to touch BitmapSource. Renaming the string overload would also work, but it would break existing callers. I'll leave a comment on why the order matters, so nobody reorders the two later. Nothing else changes, and C# overload resolution on .NET does not depend on declaration order. A test running on Mono without WPF should check that CreatedNewImageInfo(fileName, colorProfile) returns an ICommonImageInfo. The BitmapSource path probably still fails there, as it can't work without WPF anyway.